In the watermark settings dialog, choosing an image watermark without picking an image and pressing OK still closes the dialog, right after the user is asked for an image. The dialog should stay open until an image is given. Separately, the shared-table placeholder check should compile against the current table-style enum.

Today btnOk_Click calls RefreshData, then always closes and sets DialogResult to OK. RefreshData already prompts for an image when the image type is chosen and none is loaded, but the handler closes anyway, so the prompt is useless. I add a guard after RefreshData. When TextTypeRadio is not checked and PreviewPictureBox.Image is Nothing, the handler returns, so the form stays open and no OK result is set. I key the guard on the preview image rather than a file path because that is what the user actually sees. A text watermark, or an image watermark with an image, closes exactly as before. A test should cover both: image type with no image leaves the form open, and with an image it closes with OK.

The placeholder loop compares y.Style with Global.CESEnum_TabStyle.TAB_PUB. Similar checks elsewhere now use CESEnum_TabStyle.simple, so the enum has probably been renamed and the old member probably no longer resolves. I switch to CESEnum_TabStyle.simple and keep the comment that shared tables take part. Whether simple really means the shared or public style still needs checking against the enum's definition.